The test suite covers settling a one-item cash sale but nothing checks that cancelling that sale afterwards actually reverses it. Cancellation is run from the sales screen (through pecfcancela_pdv, which calls pnordenorcancel). If it regresses, stock stays deducted or a cash entry survives without any test noticing. I want a test that settles a simple sale and cancels it the same day. It should confirm the success message, that the order goes back to its open state, that stock returns to its original level, and that no cash or stock-movement records remain.

Today SaleOfOneItemIsSettled builds its whole scenario inline, with a long run of Screen.Sql inserts. These set up the store (demp/dest 3), the customer (dcli 1), the fiscal operation 5102, tax code T18, and the product P1 priced at 10 with 5 units in mest. They also add the cash document type DN, salesman 5, the order header caped 123 with capTP 'N', and one NordeNor line. The test then calls Process(context, 123) and checks capedP, mkar and calan. Nothing exercises the reverse path. pnordenorcancel is what the screen's cancel reaches through pecfcancela_pdv, and its effects on stock, the cash ledger and the order state are not pinned down.

A cancellation test needs exactly the same starting data. Copying eleven inserts into a second test would let the two drift apart. So I'll move them into a private static helper that both tests call, with a short comment saying what the scenario is: one coffee, 5 in stock, at 10.00. The existing test keeps its assertions unchanged and only swaps the inline inserts for the call. Making it static fits, because Screen.Sql is already called statically.

For the new test, I'd rather drive pnordenorcancel directly than go through the screen's cancel procedure. Calling it the same way Process is driven, with the context, -1 and Model(), keeps the test focused on the undo logic. Its execute takes destcod, pedido and a third argument by ref. I'll pass locals for 3, 123 and 0 and name the third rpl09, though what that flag controls is unclear to me and needs a look before I settle on 0. Settling first is essential. I'll assert Process returns 1 so a failed settle doesn't masquerade as a cancel problem.

The assertions should cover each side effect the settle produced. The success message "Cancelamento Executado com Sucesso !!!" should be the only entry in s.Messages; comparing the whole collection also catches stray warnings. caped.capTP should be back to 'N', which is its value before settling. mest.mestqtdis for store 3 and P1 should be 5 again. Calan and mkar should each have zero rows for this fresh database.

There are a few type traps. Screen.Scalar returns an object. The quantity column may come back as a double or decimal depending on the driver, so I'll convert with Convert.ToDecimal and compare against 5m. COUNT(*) on this backend probably returns a 64-bit integer, so I'll compare against 0L. If it actually comes back as int the assertion fails, and I'll have to check which it is.

Edge cases I'm not covering here include cancelling on a later day, orders with several lines, and cancelling an order that was never settled. The comment should say "same day" so it's clear the test is limited to that case. No production code needs to change. This is purely test coverage plus the extracted fixture.